The redundancy pair test checks that a host with no stored redundancy key refuses to set up the link. It does not check the two operations that contact the peer over that link, pairing a channel and requesting an ownership transfer. Both should fail early with a clear missing-key error and never reach the peer.

Right now the test checks that configuring redundancy on a machine where secret protection is unavailable is refused with either "secret.protection_unavailable" or "redundancy.key.missing". It then moves on to the web monitor. Nothing confirms what the peer-facing calls do afterwards. GetChannelPairContextAsync and RequestChannelOwnershipTransferAsync both begin by asking the peer. If no key was stored, they should stop with "redundancy.key.missing" and not fail in some later, vaguer way.

I'll add both calls to the existing scenario, using the same primary client, and expect PlayoutHostCommandException with that exact code. The transfer request needs real host ids. I'll read them from the second line of each host's playout-host.identity file under its data folder, with "a" as the source and "b" as the target, a fresh GUID, "channel-1", and 1 as the last argument. Pinning the exact code, not the looser pair of codes allowed earlier, makes sure the missing-key check runs before any call to the peer.